Invoice import files are rejected as invalid whenever they contain a blank line, which is usually a trailing line break at the end of the file. Files like that are otherwise well formed and should import normally. Blank or whitespace-only lines should simply be ignored instead of failing the whole file.

In clsInvoiceIE, both passes split the whole file on vbCr and then split each piece on "|". Any piece that does not give exactly 42 fields sets InvalidFile. A file ending in CRLF leaves a final piece that is empty or holds only an LF. That piece splits into a single field, so a valid file gets flagged as invalid. The comment about CR-only splitting already admits that later lines carry a leading LF. I'm not switching the split to CRLF or removing empty entries with StringSplitOptions. That would change how the existing field parsing behaves, and it would not catch lines that are only whitespace.

The smallest fix is to skip any piece whose Trim is empty, and to do it in both loops so the first pass and the later pass agree. clsOrderIE has the same 13-field check and needs the same guard. Tests should cover a file with a trailing CRLF and a file with a blank line in the middle; both should import. A non-blank line with the wrong field count should still set InvalidFile.